The resource-consuming loop in the local connection layer tracks whether a matching inventory item was found using a flag named `check`. That name says nothing about its meaning and makes the corruption-detection branch harder to read. Rename it to describe what it records, without changing behaviour.

While `resourcesCount` stays positive, the loop walks `PlayerInfo.Inventory` looking for the item whose id matches the required resource item id for `settings.ResourceRarity`. When it finds one it subtracts from the count, removes the stack through `HACK_RemoveItem` when it is used up, sets the flag and breaks. If a full pass finds nothing, it logs "Achtung! Player's data were corrupted!!" and sets `context.ErrorCode` to `ErrorCode.InternalError`. The flag `check` really means "a matching item was found in this pass," so I'm renaming it to `found`. That makes the `!found` condition read as the corruption case it is.

This is a local rename only. The assignment points, the break and the error branch keep their exact logic, so nothing outside this method has to follow. No new test is needed, but existing coverage should still pass: resources get consumed when present, and the internal error is raised when the inventory lacks them.